The parameter of AddPairTransition that carries the start state is named matchValue. The name says nothing about what the value is, so a reader has to trace it back to see that it is the Hiding start state that gets cast. The parameter should have a name that says what it holds. The same clean-up of unclear names and pointless aliases is wanted in the nearby quotient and hiding code.

Today AddPairTransition takes an IMJAState parameter called matchValue and casts it straight to IMJAState.Hiding. The cast throws InvalidCastException if anything else is passed, so callers must only pass Hiding states. The parameter is the start state of the pair transition, and its item2 is then read as sInQ1. The name matchValue reads like a leftover from a pattern match, hides that meaning, and makes the cast's precondition harder to follow. I'll rename it to start and update the single use at the cast. The behaviour, including the throwing cast, stays exactly as it is.

Since the parameter is positional, C# callers are unaffected unless they pass it by name. I still need to search for any named-argument use of matchValue and update it. I keep the cast and its comment rather than switching to pattern matching, so this stays a pure rename. The wider clean-up works the same way: rename _arg1 to d and the cttM0/cttM1 locals to hiddenStart/hiddenEnd, and inline aliases such as iMJA, rs1, storeLabel0 and player. None of these should change output, so the existing tests that check transitions and DOT output should pass without any changes.